When a legal report's text contains a "CUOTAS:" or "COEFICIENTE:" label followed by a percentage, the extracted value is wrong. It includes text before the label, and it is sometimes reported as a multiple value because unrelated percentages elsewhere in the text get counted. Only the percentage that follows the label should be returned.

In this else-if branch the guard checks for a percentage that follows "CUOTAS:" or "COEFICIENTE:", using a lookbehind with RightToLeft. Inside the branch, though, the counting and extraction use a looser ".*?(por ciento|%)" with no anchor and left-to-right matching. So the count of matches includes every "por ciento" or "%" anywhere in pText, and any of them can push the result to DatoMultiple. With Singleline, the single match also runs from the start of the text up to the first percentage, so it carries along everything before the label. The guard and the body disagree about what counts as a match.

The simplest fix is to use the guard's exact pattern and options in both Regex.Matches and Regex.Match. Then the count and the value reflect only percentages that follow the label, and RightToLeft keeps the lazy match short, running back to the nearest label. A test should cover text where the label is preceded by other content, checking that only the label's percentage comes back. It should also check that a stray percentage elsewhere no longer produces DatoMultiple, and that two labelled percentages still do.